When a new employee is added during a Staff Supervision audit while the device is offline, the grade chosen for them does not reach the server once the app is back online and resumes. The employee syncs without their grade, or with the wrong one. Employees created offline should arrive on the server with the grades that were picked, just as they do when saved online.

In the audit view model, saving an employee builds a list of grade ids and sets it on EmployeeGradeIds. It also assembles the same ids as a text value, strids, and then calls SaveEmployeeDetailsToServer. The online path probably uses the list directly. An employee saved on the device is synced later, and my understanding is that the sync reads grades from EmployeeGradeIdsString, which the save path never fills. So the text field stays empty, and the queued employee goes up without its grade. I could change the sync code to read the list instead. But the local record and the sync path already treat the string as their source, so the least risky fix is to also set EmployeeGradeIdsString = strids next to the list. I still need to check how the offline store serialises that field, and whether any other save path builds grades without setting it.

The test should cover the full user flow. It opens the audit, goes offline, adds Olga Owen with identifier OO-11 and a joining date, and picks the first grade row. The comment says that row is Care Assistant, grade 3. It saves, goes online and resumes. It then polls the store under its lock for the employee by identifier and asserts that EmployeeGradeIds is exactly [3]. Syncing happens asynchronously, so the test needs a bounded retry loop. A finally block should reset the offline environment variable so the offline state does not leak into later tests.